Some local variables in the game-history loading and wheel-result code have names that say nothing about what they hold. The parsed response is called `data1`, and the lucky-number string taken from the "tc" field is called `str`. This makes the flow hard to follow. They should have names that describe their contents, with behaviour left exactly as it is.

In the history loader, the JSON from `jsonData(url)` is parsed into a variable named `data1`, which sits right next to the raw string `data`. The two are easy to confuse when reading how `printerBets`, `normalBets` and `totalCount` are pulled out. I'll rename it `urlData` so it's clear that it is the parsed response from the URL. In the coroutine that waits on `dt`, `str` holds `dt.GetText("tc")`. That value is later passed to `StartWheelRotation` as the lucky number. I'll call it `luckyNo`, which matches the parameter name the wheel code already uses, so a reader can follow the value across the call.

These are purely local renames. The logic stays as it is: the clear of `gameHistory`, the paging arithmetic and the win counters don't change. Each variable has to be renamed at every use inside its own method. Nothing outside that method refers to these names, so no callers are affected. I'll also look at whether a `luckyNo` already exists in the coroutine's scope to avoid a clash. No new test is needed beyond confirming that the project compiles and that history loading and wheel spins behave the same.